The upgrade scene and the gameplay scene each build their own pop-up hints, and the two copies have drifted apart. In the upgrade scene every hint is a titled pop-up, even ones that gameplay shows as tooltips. It also uses different prefab and button names, and it places every hint on the hint container. A hint with the same id can therefore look and behave differently depending on the scene. Both scenes should share one definition of the hint prefabs and the hint list, so a given hint id always shows the same pop-up. The upgrade scene's titled hint should appear as TitledHint(Clone).

Today the gameplay scene builds its hints from three local helpers. GpTitledHintPrefab makes "TitledHint" with a voice child, title, image, typewriter text and a "HintOK" button. GpTooltipPrefab makes "TooltipHint" with four arrows and "TooltipOK". GpHints produces 17 HintData entries. Id h reads line 2h for a titled pop-up or 2h+1 for a tooltip from Texts/Hints. The tool tips point at the "Tool0" to "Tool8" children, UpgradeAffordable points at the element star, and Elixir and Spider point at the ElixirPlace and SpiderPlace children of the hints object.

The upgrade scene has its own UpgradeHints, UpgradeTitledHint and UpgradeSimpleHint. Those make every entry a TutorialType.Tutorial with textIndex 2h, the hints transform as placement and a Blank() image. The prefabs are named "HintDialog" and "HintTooltip" and both use an "OKButton". That divergence is the cause: tooltip ids show up as titled pop-ups there, with different text lines and different objects.

I want one public HintShower(hinter, tools, elementStar) in the shared scene-building file. It fills both tutorialPrefab and hintDatas, so neither scene can forget half the setup. It takes the ElixirPlace and SpiderPlace parents from hinter.transform instead of a separate argument. The upgrade scene already creates those children on the object that holds its HintController. For gameplay I still need to confirm that the HintController sits on the same hints object whose transform GpHints used; it probably does. Copying the gameplay helpers into the upgrade file would keep two copies that drift again, so I am moving them rather than duplicating them. The prefab helpers become plain TitledHintPrefab and TooltipPrefab and use Add<Button> and explicit AudioSource plus SFXControl on the voice instead of the gameplay-only GpButton and GpAudio. I believe that is equivalent, but I should check what GpAudio and GpButton add beyond that.

The upgrade scene has no tool bar and no element star, so it passes null for both. The tool lookup needs tools?.Find so it yields null placements instead of throwing. The UpgradeAffordable tip then gets a null placement too. I should check how SimpleHintControl handles a null placement, in case the upgrade scene ever triggers a tooltip. The upgrade titled hints also stop getting a Blank() image, so TitledHintControl should tolerate a missing image.

The upgrade test that looks up "HintDialog(Clone)/TitleText" must now look up "TitledHint(Clone)/TitleText" and still expect "Upgrades". A test should pin down that the upgrade scene's hint list matches gameplay's in type and text index per id, and that building the upgrade scene with null tools does not throw.